When an admin operator with role 1 opens the URL filter form, the Remove and Export buttons do not follow that operator's permissions from the start. The permission check should apply as soon as the form opens, before the category list loads, so the buttons are right from the opening on.

Today the permission code only changes the add, remove and import buttons when `Config.g_frmURLFilter.InvokeRequired` is true. That is true only when the code runs off the form's thread. It runs on the form's own thread from Load, the timer tick and Cancel, so in those cases every branch is skipped and the buttons probably keep their designer state until some later path sets them. The existing comment says this outright for Load and the timer tick.

I plan to guard each call with `IsHandleCreated` instead. `Invoke` runs the delegate directly when called on the owning thread and marshals it otherwise, so one call covers both cases. I could add an else branch in each block that calls the helper directly, but that doubles every block for no gain. The handle check is still needed, because `Invoke` fails before the handle exists. The handle should already exist by Load, but that needs a look. I also need to check that the Add, Remove and Import helpers behave correctly when they run synchronously in the middle of Load.

The comment has to be reworded to say the helpers act through `Invoke` and run directly on the form's own thread. The test should assert that `btnRemove` and `btnExpWhite` are disabled at once on opening, before `Loaded` runs for the category. The existing checks after loading and after an import should stay as they are.